The update wizard cannot yet talk to a Renlarex Z/IP controller in the controller's own terms. To find and identify a controller, change its settings, and push new firmware, the program must build and read several packet layouts that the frame definitions do not cover yet.

Those layouts are the controller's three-byte routing header, its proprietary get, set and report commands, the manufacturer-specific identity exchange, and the firmware metadata and update-request frames. The request frame carries the image's CRC-32.

Without these layouts, none of the three wizard steps can exchange a correct packet with the device.

The frames file describes each Z-Wave command as a struct made only of bytes. The comment there says that, with the default sequential layout, field order is the order of bytes on the wire and Marshal.SizeOf gives the frame length. Elsewhere the code turns these structs into bytes with Support.StructureToByteArray and writes them into the transmit buffer. I'll keep using that convention rather than packing packets by index in the sending code. Indexed packing would spread the wire format across call sites, and the rest of the code already expects one named struct per frame.

What's missing falls into three groups. The first is the three-byte header that precedes the Z/IP header in every packet to and from the controller. It holds NodeID and two spare bytes, and spare1 set to 1 asks for secure addressing. I'll record that meaning in the doc comment, because the firmware-fragment sender sets spare1 to 0 and a reader would otherwise not know what the byte does.

The second group is the manufacturer-proprietary command class (0x91). Its frames begin with cmdClass, then two manufacturer id bytes, then the command code. The gets (version, node id, device type, device name, MAC), DHCP set and reboot all share that four-byte shape. I'll still give each its own type so call sites read clearly.

The reports and sets add their payloads:
- Version reports carry ver, subver and rev.
- MAC frames carry six bytes, most significant first (mac5 down to mac0).
- The static-IP set carries address, netmask and gateway, each high byte first.
- RF mode and programming mode each take one byte.

The device name frames use a 33-byte ByValArray. That is the one place where a caller's array length matters. It probably has to be exactly 33 bytes when marshalled, so whoever builds a name-set frame should allocate it that size and pad it.

The third group covers identity and firmware. It includes the manufacturer-specific v2 get and report, and the firmware metadata v4 get and report. For the report I only map fields up to the maximum fragment size and leave the trailing firmware targets unread. The frame length varies, and we only need the fragment size to drive the update.

The request get is the standard v4 one with the image's CRC-32 appended after properties1, high byte first. I'm keeping that as a separate, controller-specific type so nobody mistakes it for the plain v4 layout. The request report carries only the status byte.

One edge case is byte order. Every multi-byte value here is split into explicit high and low fields instead of being typed as ushort or uint. On a little-endian host a wider field would marshal in the wrong order, so staying with bytes keeps the no-padding guarantee and avoids host-order surprises. For the same reason I won't add explicit StructLayout attributes; the existing comment relies on the default layout, and I'll stay consistent with it.

Other code has to change along with this. The connect logic, the settings page, and UDP_sendFirmwareFragments plus its request step all build or parse these frames. The wizard form and its tests depend on the identity values read through them.

Tests should pin down Marshal.SizeOf for each new frame: 4 for the proprietary gets, 3 for the header, and 16 for the CRC request get. They should also round-trip a version report, a MAC report and a name report through the byte conversion, checking that each field lands at the right offset. The end-to-end connect test then checks that version 1.0.30, node 1, type 1, the device name and the MAC come back as expected.